The client message handling, authentication password handling and log-file housekeeping code calls `.ToString()` on many values that are already strings. Examples are the pieces of the split client ID, the auth ID and passwords, the paths of files found for deletion, and the log file number. Several gateway replication queries do the same with result cells. These calls do nothing useful. They clutter long SignalR and `ConnectList` lines and make it look as if conversions happen where none do. Strip them so the code reads cleanly. Behaviour for normal, non-null input must stay exactly the same.

The message handler splits the incoming ID into `ID_Split` and uses the parts throughout. The first element is the `ConnectList` key. The second is the SignalR connection id passed to `Clients.Clients(new List<string> { ... })`. Almost every use wraps the element in `.ToString()`, yet other uses in the same blocks already index `ConnectList[ID_Split[0]]` without it. The element is also placed directly into a `List<string>`. That tells me the parts are already strings, probably produced by a `Split`, and the extra call only adds noise. The same is true of `LogEndNumber`, which is declared as `string` from `logFileCount()`. It is also true of the `SearchFiles[i]` entries handed to `File.Delete`, and of the `authInfo` ID and password fields passed to `Replication_DB.NewAndUpdate`.

My fix is to drop the call wherever the operand is already a string. I will not change logic, reorder branches, or tidy the duplicated `ContainsKey` checks. The inner `!ConnectList.ContainsKey` check sits inside a block already guarded by `ContainsKey`, so it looks redundant. Touching it would be a behavioural change, though, and it belongs in a separate piece of work. I keep real conversions such as `m_Log_Lib_Info.PolicyDay.ToString()`, which is probably numeric, and the formatted `DateTime.Now.ToString(...)` calls. The same cleanup applies to the replication code that reads `ResultSQL` cells and `AuthAccount.AuthId`, so the style stays consistent across files.

The one edge case that matters is null. `.ToString()` on a null string throws `NullReferenceException`, and without it the null flows onward. For `ContainsKey` on the connection list, a null key would probably still throw, just a different exception type. Any surrounding catch would need a look. For string concatenation in the deletion log, null becomes empty text instead of throwing. `SearchFiles` entries from a directory search should never be null, and `ID_Split` elements from a split are never null. The index could still be out of range, but that is unchanged.

In the replication code, comparisons such as `SelectTB.ResultSQL[i][1] != ""` need the cell's static type to be `string`. If the type were `object`, `!=` would silently become reference comparison. I need to confirm the element type of `ResultSQL`. The existing `.Replace(...)` calls on `BackupDB.ResultSQL[...][...]` elements suggest it is string, and I will check the declaration before relying on that. I also need to confirm the parameter types of `Add_ConnectList` and `NewAndUpdate` accept strings without any overload now resolving differently.

Nothing else has to change in this file. Call sites keep their argument order, and SignalR message names and payloads stay the same: "OnConnected", "Auth_Proc", "Auth_Rereg_pass", "Re_start". The log file name keeps its pattern of prefix, date, number and ".LOG".

A test should pin down that behaviour is identical for ordinary input. A "DEVICEID,connectionId" style ID registers the same entry in `ConnectList`, and the authentication outcomes send the same method name and "Success", "Failure" or "Registry" payload to the same connection id. The computed `NowLogFileName` matches the expected format for a given count. Log deletion still records each deleted path in `DeleteFileList`. On the replication side, a test should check that a gateway row whose IP equals the current gateway is skipped, that empty-IP rows are still excluded from `BackupGatewayIP`, and that user list rows are copied with the same `DeviceID`, `Password` and parsed `LastTime`.